After a rollback, the id refresh is due as soon as the upload starts, so the reference lookup can run while the upload is still in progress and may see state that is about to change. The refresh should come due at once only after the upload has ended.

When `refresh` is set, the code clears `id` and `gc_id` right after the upload starts and sets `lastTime = Time.time - interTime`. That makes the next Check look the id up straight away, while the upload is still running. The continuation that runs at the end of the upload already sets `lastTime` the same way, after `SetProcessing(false, true)` and before `SaveCentral.EndedUpload`. So the early assignment only moves the lookup into the window where the upload has not finished, and the result can be stale.

I will drop the early `lastTime` assignment but keep clearing the ids at upload start. A lookup then only comes due at once when the upload ends. I will also reword both comments to match. If the normal interval runs out during a long upload, a Check could still fire before the end. Whether Check skips while processing needs a look. A test should confirm that no id lookup is due right after an upload with rollback starts, and that one is due immediately after it completes.